In the marriage exam code that copies lab results from dtLis into _ModelV, several local variables are named after the wrong test. The one holding the TSH rows is called _abTshZuanFanEr. The one holding RV-Igg rows is called _HSVIggFangXing. The CMV-IgG and CMV-IgM rows sit in _preggpmcmvigg and _preggpmcmvigm. These names make the mapping hard to review and invite copy-paste mistakes when new tests are added. Each variable should be named after the test code it selects, so a reader can match a query to its target field at a glance. Behaviour must stay exactly the same.

The block runs a series of dtLis.Select calls, one per test code, each ordered by "jzrq desc". If a row comes back, it reads the first row's "jg" column. For TSH it parses that value with Convert.ToDecimal into _ModelV.cjzxjs, but only when the string is non-empty. For RV-Igg, CMV-IgG and CMV-IgM it sets fzbdigg, jxbbdigg and jxbbdigm to "阳性" when jg is "阳性" or "+", and to "阴性" otherwise. The logic is fine. The variable names are the problem.

The TSH result sits in _abTshZuanFanEr, and the RV-Igg result sits in _HSVIggFangXing, which names a different virus altogether. The CMV pair use a _preggpm prefix that is unclear. The neighbouring blocks already follow a cleaner pattern: _ALT holds the 'ALT' rows, and the block before TSH uses _Cr. I will follow that pattern. The new names are _TSH, _RV_IgG, _CMV_IgG and _CMV_IgM. Underscores stand in for the hyphen, which is not legal in an identifier.

I am leaving the filter strings alone, including the lowercase 'RV-Igg' set against 'CMV-IgG'. That literal has to match whatever ywsx values the data source actually stores. "Fixing" its case could stop rows from matching and silently leave fzbdigg unset. Only the variable is renamed to the conventional IgG spelling. I am also not touching the target fields cjzxjs, fzbdigg, jxbbdigg and jxbbdigm. Those names belong to the model and are probably used elsewhere, so renaming them is out of scope.

These are locals, each declared just before a single if block and used only in it, so nothing outside needs updating. I do need to check that none of the new names collide with another local in the same method scope, since C# rejects a duplicate local in an enclosing scope. _TSH, _RV_IgG, _CMV_IgG and _CMV_IgM need a quick search. Each rename must also cover every use in its block: the length check, the empty-string check and both comparisons.

Since behaviour is meant to be identical, a test should feed a dtLis with several rows per code and differing jzrq. It should assert that the latest row wins, that a TSH row with an empty jg leaves cjzxjs untouched, and that "+" and "阳性" map to "阳性" while anything else maps to "阴性". Running it before and after the renames should give identical model values.